The console logging helpers in ProxyTester take a parameter with a meaningless one-letter name, `p`. That makes them harder to read and gives unhelpful hints in the editor. Give the parameter a descriptive name that says it is the text being printed, and leave the behaviour exactly as it is.

The three helpers in the Log methods region, LogMessage, LogSuccess and LogError, each set Console.ForegroundColor (white, green or red) and then call Console.WriteLine on a string parameter named `p`. The name tells a reader nothing, and IntelliSense shows it to anyone calling the helpers. Renaming it to `message` describes what the argument is. The body only changes to use the new name, so the colour and output stay the same.

I rename the parameter in all three methods together so they stay consistent. I leave the rest alone: LogError has no `private` keyword while the other two do, but that is a separate tidy-up. Positional calls elsewhere in the file are unaffected. I should still search for any call that passes the argument by name (`p:`), because that would break. No behavioural test is needed beyond a successful build.